The World1 scene in the example host is just a bare LockLevel. Nothing in it shows which levels are locked, so the world screen cannot be checked against the saved unlocks. World1 should carry a lock for each level from 1.2 to 1.39, shown while that level's key is 0.

Right now the host builds World1 with nothing but LockLevel. LockLevels then walks the keys "Level1:2" to "Level1:39" and only writes the missing ones as 0. LockLevel is about to get a public Locks array, and LockLevels will call SetActive on one entry per keyed level. On the bare scene that array is null, so opening World1 would throw. The host must supply the locks itself, the same way BuildShop wires up its prompts.

I will give World1 its own builder. It fills Locks with one GameObject per keyed level, named "Lock1." plus the level. Enumerable.Range(2, LockLevel.levels - 1) covers levels 2 through levels, which is 2 through 39 today. The array order has to match the order LockLevels indexes in. Level 1 has no key, so it gets no lock. Creating the objects as named GameObjects lets a test find them by name. I should check that Program already imports System.Linq. A test should pin down that Lock1.2 is active while Lock1.5 is hidden once "Level1:5" is 1.